When the API builds the list of payment coins and tokens for a merchant, the availability record it attaches to each entry is not specific to that merchant. It takes whatever availability row first matches the coin (and token, for tokens) across all merchants. One merchant's enable/disable or availability settings can therefore show up for another merchant, so the wrong coins may appear as available or unavailable. Each merchant's list should reflect only that merchant's own availability configuration, for both native coins and tokens on every network branch.

In this method, each entry `x` gets filled in per branch. Token entries get `NetworkFee` from `tokenxx`, the vendor name "Fireblocks" and `VendorAssetID` from `tokenxx.FireblocksID`. Native coin entries get `isToken = 0` and `coinxx.NetworkFee`. Every branch then looks up `avai` from `tblM_Company_Merchant_Payment_Availability` with `FirstOrDefault()`. Tokens filter on `CoinID`, `isToken == 1` and `TokenID`. Coins filter on `CoinID` and `isToken == 0`. The table is per merchant, but none of these filters restrict by merchant. With more than one merchant configured for the same asset, the row returned is whichever the database yields first, and that is effectively arbitrary.

The fix is to add `p.MerchantID == mid` to each of the five lookups: four token branches and the coin branch. `mid` is already the merchant identifier in scope for this method, so nothing new needs plumbing. I considered loading the merchant's availability rows once up front and reading from that in memory, which would also cut the per-item queries. But that is a larger restructuring, and the aim here is correctness of the filter. Keeping each lookup in place with the extra predicate keeps the change narrow and consistent across the duplicated branches. I need to catch every copy, because missing one would leave a single network still leaking another merchant's settings.

Edge cases: a merchant with no availability row for some coin or token now gets `avai == null`. Before, it could silently have borrowed another merchant's row. The code after the lookup has to handle null the way it already does when no row exists at all. I should probably check that handling, since this case will now be hit more often. I also need to confirm that `mid` is the same type as `MerchantID`, so that the comparison translates cleanly to SQL, and that it is set before this loop runs. Other queries on this table elsewhere in the project may have the same missing filter and are worth a look, but they are outside this change.

A test should set up two merchants with opposite availability settings for the same coin, and for the same token on at least one network. It should assert that each merchant's list reports its own values. A second case should give one merchant no row for an asset and confirm that the other merchant's row is not picked up.